The fuel cost for each journey in a trip is computed from the trip's selected journey, not from the journey itself. When alternative journeys burn different amounts of fuel, every row shows the same fuel cost. Each journey's cost should reflect its own taxi, cruise and landing fuel, so that options can be compared.

The fuel cost code takes its FuelCalculationResults from this.journey.Trip.SelectedJourney.WeightBalanceFuel.FuelResults. So the fuel amount, the sum of TaxiFuel, CruiseFuel and LandingFuel, is the same for every row in a trip. The price does not differ between rows either, so every row's cost is the same. The comment even admits that the selected journey may differ from the row's journey. The fix is to read this.journey.WeightBalanceFuel.FuelResults directly. The weight-to-volume conversion, which checks this.journey.Trip.Aircraft.FuelMeasurementType, stays as it is, since the aircraft really is a trip-level property.

The same mistake sits in another cost calculation, which takes journey.Trip.SelectedJourney. It needs the same change or the two will disagree. A journey whose WeightBalanceFuel has not been computed yet is probably a case to check now that each row uses its own. A test should build a trip with two journeys that have different fuel results and assert that each row's cost uses its own results, whichever journey is selected.